The report screen creates a new HttpClient each time it loads the PDF preview or exports a CSV or XLS file, and never releases it. Repeated report views and exports leave these clients undisposed. Each client should be cleaned up once its download finishes.

In the report view model, three places construct a fresh HttpClient: the initial load that fetches the PDF bytes into _reportData, and the CSV and XLS export paths. Each one awaits Item.ToUri for the format, calls GetByteArrayAsync, and then drops the client without disposing it. The client is only needed for that single download, so its lifetime should end with the enclosing block. I'll switch each to a using declaration, which disposes the client when the surrounding scope exits, including when GetByteArrayAsync throws. A shared static client is the other option the code suggests, but it would touch more of the class and change lifetime semantics. A scoped using is the minimal fix.

The byte array is fully read before the scope ends, so _reportData and the data passed to Util.Native.SaveFile are unaffected by disposal. A test should confirm that the PDF load and both exports still produce the same bytes and file names.